The updater's startup and shutdown code calls ToString() on values that are already strings. These are the pieces split from the "UPDATE|…" argument and the application's startup path. The calls are noise that makes the argument parsing and path building harder to read. Remove them across the updater and client code without changing any behaviour.

In the updater's Main, para1.Split('|') returns a string array. Comparing element 0 with "UPDATE" and assigning elements 1–3 to Soft_OrigVer, Soft_Broad_Url and Soft_EncKey each go through a ToString() that simply returns the same string. Update_Close does the same with Application.StartupPath before combining it with "Main.exe". Nothing is broken. The calls only suggest that a conversion is happening when none is. Dropping them keeps the result identical, including the string equality check and the four-part length guard. I'm leaving the repeated Split calls alone so this pass stays a strict no-op cleanup rather than a refactor.

The same pattern appears elsewhere, and I'm clearing it there too. The download code builds paths from StartupPath. The client's "UPDATED" argument parsing has it, as do several SelectedPath.Trim() calls, OleDb parameter values taken from string arrays, and tree-node text. One spot is not purely redundant: the "select top" query wraps Que_Lists in Convert.ToInt32, and removing that is only a no-op if Que_Lists is already an integer, so its type needs a check. No new tests are needed. An existing run of the update handoff should behave exactly as before.